After a query fails or is cancelled, the status bar should say "Error" or "Cancelled", but that word does not stay there. Also, after running a query more than once, the per-DC last-logon pop-up should list each DC only once, showing the latest run's data.

In the worker's completion handler, both the error branch and the cancelled branch set lblStatus.Caption first and then call GridRowCountChanged(gvResults). That call probably rewrites the status caption with the row count, so the error or cancel message is lost straight away. The fix is to call GridRowCountChanged first and set the caption after it, so the message wins. I would rather reorder than change GridRowCountChanged, because that method probably serves the normal path too. A test should run a query against an OU that does not exist and check for one "Error" message box and a status caption of "Error".

The other problem is ADUtilities.UserLogonData. It is static and is never cleared between runs, so per-DC entries probably pile up and each DC appears again on every run. The simplest place to reset it is the start of bgWorkerRetrieveData_DoWork, by setting it to null. The retrieval code presumably recreates it when it is null, and that still needs a check. A test should run the query twice and assert that the grace user lists exactly dc1 and dc2, once each.